The SignatureManager code no longer builds. Its partial class pieces, and those of its nested types (the signature serializer, AddSignatureOperation, InvalidateSignatureOperation, ReferenceElementInfo and the invalid-signatures store), declare the same members in more than one partial file. Some using directives also name classes as if they were namespaces. Every member should have exactly one definition and every directive should resolve, so the model project compiles again. Signature generation, invalidation, undo/redo of signature operations and signature regeneration must behave exactly as they do today.

The SignatureManager is spread over several partial files. Right now the same members are written out in more than one of them. In the serializer file I see the two InnerAddAttribute overloads, AddToDependencies, InnerSaveChildren, ShouldSave for a CollectionMetadata, ExcludeFromSignature, InnerSaveObject, the ObjectKey overload of AddAttribute, the SignatureInfo property and the key-based UpdateSignatures. The other pieces have similar overlaps. AddSignatureOperation has its constructor, Dispose and ToString. ReferenceElementInfo has its constructor and CompareTo. InvalidateSignatureOperation has ChangeValue, Create, ToString and GetHashCode. The invalid-signatures store has GetAllWithSignatureInfos and Clear. The manager itself has AcknowledgeAllTopLevelReferenceableElements, RevertLoad and RegenerateAllSignatures. A member declared in two partial declarations of one type is a compile error, and that is what blocks the build.

The evidence is clearest in InvalidateSignatureOperation. One file declares Create with Operation.CreateAndAddCacheFieldOperation. Another file keeps its own Create, which calls CreateAndAddCacheFieldOperation unqualified. So one of each pair has to go. I am keeping the copies that sit in the files each type is otherwise organised around, and deleting the strays, rather than merging bodies. Rewriting both copies into a new shape would risk behaviour drift in code that decides which signatures get rebuilt. For each removal I still need to confirm that a surviving definition really exists in another partial. The AddSignatureOperation constructor, ReferenceElementInfo's constructor and CompareTo, and the serializer helpers are probably defined elsewhere, but I have to check each one rather than assume.

The second problem is the using directives. `using ServiceStudio.Undo.Operations;` and `using BridaNia.Model.Implementation.Oml.Oml;` name types, not namespaces. That is also an error. The code relies on members of those classes being reachable without qualification, for example the bare CreateAndAddCacheFieldOperation call. Turning them into `using static` keeps that working without qualifying every call site.

Before deleting a copy, I compare it with the one that stays, so a subtle detail is not lost. InnerSaveChildren restores currentElement in a finally block even when a child throws. It also materialises the filtered children with ToArray before iterating, so changes to the collection during saving do not affect the loop. The key-based UpdateSignatures copies keys with ToArray because it removes from invalidSignaturesCompoundKeys, which may be the very collection passed in. AddToDependencies skips internal references and keys owned by Constants.UnknownESpaceKey. ReferenceElementInfo orders by depth, then by Key. The invalid store's Clear drops only entries in the Invalid state when the new implementation is active. If the surviving copy lacks any of these, I fix the surviving copy rather than keep the duplicate.

One edge case is InvalidateSignatureOperation. Its Equals compares topLevelReferenceableElementCompoundKey, and it stays in the file where I am removing GetHashCode. A GetHashCode built from the same parts must therefore exist in another partial. Otherwise equal operations would hash differently and the compiler would warn about overriding Equals alone. The same goes for AddSignatureOperation's Dispose, which an abstract Operation probably requires. Other files also change, and I still need to check them for further duplicates.

For tests, the project compiling is the first bar. Beyond that, a test should generate signatures for a module with nested top-level reference elements. It should check that the full and compatibility signatures and the external dependency set match what they were before. It should also check that RegenerateAllSignatures rebuilds every acknowledged element. Undoing and redoing an AddSignatureOperation should act on the element resolved by compound key. Two InvalidateSignatureOperations for the same key should be equal and produce equal hash codes. Sorting ReferenceElementInfo should put shallower elements first and break ties by Key.